The icon layout routine in the CrossPromo banner strip works, but its local variables have names that mislead. One is named after screen width yet holds half the strip thickness. Another is called "prevPosition" but holds half the view length. A third, "divisor", is really the spacing between icons, and "position2" is the running icon coordinate. Anyone reading or changing the layout has to re-derive what each value means. Please rename them so the code explains itself. Icon placement must stay exactly the same for every edge position and orientation.

The routine lays icons out evenly along the strip. It takes the smaller of the banner count and the icon count. It uses icon 0's scaled size along the strip axis for every icon. The remaining length is split into iconTotal + 1 equal gaps, and each icon is placed at gap plus half an icon from the strip start, stepping by iconSize + gap. The cross-axis coordinate, sidePosition, pushes the icon toward the top, bottom, left or right edge. It does this using a fixed 50 (half the strip thickness), half the icon's other dimension, and a scaled offset.

The trouble is purely the names. "screenWidth" holds 50, which the existing comment already says is not the screen but half the strip. "iconSubSize" is half the icon's cross-axis thickness. "prevPosition" is half of viewSize, not any previous position. "divisor" is the spacing between icons, and "position2" is the current icon's along-axis center. I plan to rename them to halfViewThick, halfIconThick, halfViewSize, gap and iconPosition, and to trim the comment so it no longer mentions the screen. Every value in the code keeps its meaning under the new names.

I considered going further. I could pull the fixed 50 out into a field derived from the strip thickness, or fold the duplicated branches for the two orientations together. Either would change structure, not just names, and could hide a behavioral slip inside what should be a no-risk cleanup. So I leave those alone and keep every expression and sign identical. The top and right branches keep the subtract form, and the bottom and left branches keep the negated-add form.

Edge cases are unchanged because no arithmetic changes. A zero icon count still gives a single gap of the full view and an empty loop. An empty m_icons list would still fail on index 0, as it does today. Nothing outside this method uses these locals, so no other code needs to change. A test should set up each of the four positions with a few banners and record the positions passed to SetPosition. It should then check that they match the earlier values, for example that the first icon lands at gap + iconSize/2 − viewSize/2 and that each next icon is iconSize + gap further along.